The client business class is missing several members that other code expects to use. Callers need three things: the client behind a checklist answer, a single client by id that also exposes its name, and a client lookup that puts closer name matches first. Code that saves a client's basic details needs a matching entry point, and an SSO flag field has to exist. Until these are present, callers like the new PDF and workflow code have nothing to call.

Today the class can page clients by search text, employee, client type and profile, and it can update clients. Callers are starting to ask it for more. They want the client id for a checklist execution detail, one client fetched by id, a match-ordered lookup, and an update named for the basic fields. Nothing answers these yet. I'm adding small members that sit on the same DataHelper calls the class already uses, so nothing new is needed underneath.

For the detail-to-client lookup, I join ChecklistExecutionDetails to ChecklistExecution through ID_PI_ChecklistExecution. Then I join ChecklistExecution to Schedule through ID_CH_tblAgendamentor and scheduleId, and read Schedule.clientId. When no row is found, Scalar returns nothing, so I fall back to 0 before CInt. GetDataByClientid uses QueryFirst and returns Nothing when no client has that id. It aliases ClientName to dbClientName, so I declare a dbClientName property for the mapper to fill. I also add dbEnableSSO as a nullable Boolean that defaults to False.

The lookup filters on LIKE with DataHelper.Contains. It orders by instr(lower(name), lower(text)) and then by name, which puts earlier matches first. A null search text is passed as an empty string so that instr still works. I make UpdateClientBasics a thin wrapper over UpdateClients instead of a second update path.

Tests should cover these cases:
- a detail id with no chain returns 0
- an unknown client id returns Nothing, and a known one fills dbClientName
- the lookup puts "Abc" ahead of "xAbc" when searching "abc", whatever the case
- a null search returns every client, ordered by name